The correction-sheet form misbehaves when the application runs under Mono. Copying a process sheet leaves the header boxes showing stale or empty values. The step 1 and step 2 lines either don't land in the right rows or show up as blank grid rows. Entering a cell on a freshly added line throws because its value is Nothing. After saving, the new number isn't displayed. The computed water quantity isn't saved. A sheet with no customer fails on the database instead of showing the usual message. The form should behave the same under Mono as it does on .NET.

Today the copy routine fills ProcessBindingSource.Current from the chosen sheet, sets ProcFormNo and calls EndEdit. It then clears DyeDb.ProcStep12 and, for each step 1 or step 2 detail line, calls ProcStep12BindingSource.AddNew and writes every column except StepName through ProcStep12BindingSource.Current, rounding BasicQyt to 6 places. On .NET, Current moves to the new row and EndEdit pushes everything through. Under Mono, Current seems to stay on the first line, so the values overwrite that line. The final EndEdit probably doesn't commit the pending new row either. I'll keep the DataRowView that AddNew returns, write the columns into it and call EndEdit on it directly. That way nothing depends on where Current points. Mono's grid also seems to leave a blank row for each line added this way, so once the loop ends I'll call ResetBindings(False) to redraw it from the table.

The header has a similar issue. Mono's bound text boxes don't follow changes made to a row that's no longer in edit, so the copied values never appear. A ResetBindings(False) after EndEdit fixes that. The same call belongs after the save's Try block, so the newly assigned number is shown. Otherwise the boxes still hold the old values, and closing the form would probably write them back over the row. Separately, isNotProportion comes across as DBNull because a process sheet leaves it empty, and the bound check box can't handle that. I'll set it to False with isnull when it's null.

The save path calls ProcessBindingSource.EndEdit right after stamping ModifyUser and FormCategory, before the colour check. For a new sheet with no customer yet, that commits a row the table refuses, since CusCode may not be null. The user gets an exception instead of the message and the focus jump to txt_ColorNo. I'll drop that early EndEdit and rely on the one that already follows the check. I'm not adding a second check. The colour check already returns -1, and the row only needs committing once it passes.

Another gap: on .NET, EndEdit writes bound boxes into the row, but on Mono it doesn't. txt_WaterQty is filled by CalculateQty and the user never validates it, so its value would be lost. Before the real EndEdit I'll call WriteValue on its Text binding. Other boxes the user types into are validated on leaving them, so they probably don't need this. Still, it's worth checking whether any other box is filled in code only.

Grid1_CellEnter stores OldValue as CurrentCell.Value.ToString. On a line just added under Mono the value is still Nothing, so this throws. Wrapping it in isnull with an empty string keeps the comparison in CellValidated working: an empty old value just means any entry counts as a change.

The tests should build a process sheet with a dye on step 1, a dye on step 2 and an auxiliary on step 3, then copy it through the search dialog. They should check that exactly two grid lines result, with the right codes and BasicQyt values, no blank rows, and header boxes showing the copied values. They should also cover that saving with no customer shows the message rather than a database error, and that a saved sheet keeps the computed water quantity and displays its new number.